When a mapping is saved, the check that its source columns exist in the test sheet looks at the columns stored from the previous save, not at the columns the user has just picked in the grid. So a bad new choice gets saved without a warning, and a fixed choice is still blocked by the old one. The check should validate what is actually about to be stored, in every mapping screen that has this check.

Right now the save method calls GetColumnNames for TestSheetName. Then it walks SelectedMapping.Mappings, and after that the loop further down copies the grid into the mapping. The validation therefore runs against stale data. If a user replaces a column that no longer exists with a valid one, the save stops. If the user picks a column missing from the sheet, the save goes through. The fix is to take the loop bound from dataGridViewMapping.Rows.Count and to read each source column from the grid row, through a small GridColumn(i) helper. The helper keeps the lookup in one place instead of repeating cell access in every form. I don't want to move the copy loop ahead of the check, because that would change SelectedMapping before the save might be stopped.

The rules otherwise stay the same. An empty grid column counts as available, the loop stops at the first missing name, and a null column list skips the check. The other save methods use the same loop and need the same switch, along with their comments. A test should cover both cases: a stored column that is missing but a valid grid choice should save, and a valid stored column with a missing grid choice should warn.